When a picture is labelled with an article's name in a language that has no label, it fails instead of drawing anything. It should fall back to the English label, as the article label lookup already does. It should also release the drawing resources it creates, so repeated labelling does not leak them.

Right now this method takes this.Lib[codeLangue] exactly as given. If the article has no entry for that code, the indexer probably throws, so asking for "NL" on an article that only has "EN" gives no picture at all. GetLib already falls back to English. Here I want the same fallback: if Lib does not contain the code, use "EN". I still will not take the customer designation, because this label belongs on the picture itself. The text keeps being clipped to a band three font heights tall across the image width. One edge case remains: an article with no "EN" entry still fails, and I am leaving that alone.

The method also leaks its Font, an inline SolidBrush and the Graphics. I pull the brush out into a variable and dispose all three after drawing. I leave the bitmap alone, because the caller owns it and gets that same instance back. A test should build an article with only an "EN" label, call AddLabelsToPic with "NL", and assert that it returns the same bitmap.